When a preference id maps to None, initializing the preferences view model fails because it tries to subscribe to the dirty-state event on a UserPreference that was never loaded. Initialization should succeed in that case and simply skip tracking dirty changes.

Right now OnInitialize unsubscribes and then resubscribes UserPreferenceOnOnIsDirtyChanged on UserPreference.OnIsDirtyChanged. It does this without any check. The doc comment on LoadData already says that when the id maps to None, both UserPreference and the snapshot stay null. So the unsubscribe step dereferences null and throws before OnInitialize can return Ok. The fix is to guard that unsubscribe/subscribe pair with a null check on UserPreference. I keep the pair itself as it is, because it is there so the handler stays attached only once if initialization runs again. With the guard, the None case returns Ok and no handler is attached. I also update the LoadData comment so it says OnInitialize skips the subscription, rather than that it fails.

One edge case I leave alone. If initialization later runs again after a real preference is loaded, the subscription happens then, which is fine. Whether other code reads UserPreference without a null check still needs a look. A test should initialize with an id mapping to None and assert that the result is Ok with no exception thrown. A second test should check that, with a real preference, running initialization twice leaves the handler attached once.